Each seasonal event test in EventTests ends with the same closing block, copied eight times: the game restarts after the grace date, the event's main popup is closed, yes is clicked on the last-chance popup, and the test checks that the event button and the IAP button are gone and no errors were logged. Only the popup and the two button names differ between copies. Fold that block into one shared step so the eight copies cannot drift apart, and so a new event test can state its ending in a single line. Test behaviour must not change.

Right now a static helper, StartAfterTheGraceDate(save), saves the game with SaveSystem.SaveGame(false), sets ParseServer.ClockOffset to eight days, and calls Play.Start(save, false). It stops there. Every test then repeats five more lines: a click of OnClickClose on some popup, a click of OnClickYes on UI + "m_eventLastChancePopUp", two Assert.False(Play.Shows(...)) checks, and Play.NoErrors(). The Easter and Halloween tests close UI + "m_easterCollectEggPopUp" and UI + "m_halloweenCollectPumpkinPopUp". The Chinese New Year, Christmas, Rio, Ramadan, mid-autumn and Thanksgiving tests close Main. The two asserted buttons differ in every test.

So the helper covers only the setup, and the part that defines the event's ending sits in every caller. If one copy is edited, for example to add an extra check, the others quietly go out of step. The helper's name also fails to say that the flow through the last-chance popup is part of what these tests check.

I'll widen the helper so it runs the whole scenario and rename it to match: EndsWithTheLastChance(save, mainPopUp, button, iapButton). It keeps the same three setup lines, then closes mainPopUp, says yes on the last-chance popup, asserts that neither button shows, and calls Play.NoErrors(). I pass the full paths, UI-prefixed strings or Main, rather than bare suffixes. Easter and Halloween close a differently named popup than the rest, and Main is already a complete path, so building names inside the helper would need special cases. A table-driven theory over all eight events is another option, but each test has its own event-specific body before this block, so only the tail is shared. I'll update the comment above the helper to describe the full sequence.

Edge cases are few. The last-chance popup path is the same in all eight copies, so it can be fixed inside the helper. Argument order matters, because both buttons are plain strings. Swapping button and iapButton would still pass, since both are asserted false, but passing a button where mainPopUp belongs would click the wrong object. I need to check each call site against the lines it replaces. Play.NoErrors() currently runs last in each test, and it stays last inside the helper, so every test still ends with the error check. Thanksgiving is the final method in the class, and its call becomes its final statement just like the others.

Nothing outside this class changes. StartAfterTheGraceDate has no callers left here once all eight are switched, and I should confirm nothing else in the project refers to it before dropping the old name. The Play, Engine, SaveSystem and ParseServer calls keep their current signatures.

This is a refactor of tests, so the check is that all eight event tests pass exactly as before. Each must still pin down that after eight days of clock offset, closing the event's main popup brings up the last-chance popup, and that yes removes both the event button and its IAP button without logged errors. If an event's last-chance handling later diverges, that test should get its own ending instead of a flag on the shared helper.